The COM interop interfaces for the MICR IntelliPIN control carry their type-library attributes as bare numbers: a cast short of 16 on the interface, and 1024 on the KSNE property accessors. A reader has to look those values up to learn that they mean "hidden" and "non-browsable," and the doc comments repeat the numbers instead of explaining them. The attributes and comments should say what they mean directly. The metadata must stay exactly as it is, because the interfaces are vtable-bound.

Today MICRIntelliPIN___v1 is marked with TypeLibType(((short)(16))), and both accessors of KSNE are marked with TypeLibFunc(((short)(1024))). The summaries say "the TypeLibType flag of 16" and "the TypeLibFunc flag of 1024." In the System.Runtime.InteropServices enums, 16 is TypeLibTypeFlags.FHidden and 1024 is TypeLibFuncFlags.FNonBrowsable. Both attribute types have constructors that take these enums. So I can use the named members, and the emitted value stays the same. I am choosing that over adding a local constant or keeping the casts with a comment next to them. The framework enum is the name other interop code will recognise, and a comment can drift away from the value it describes. The GUID, DispIds, MethodImpl and MarshalAs attributes, and member order all stay as they are, so vtable slots and the interface identity do not move.

The v0 interface has the same pattern, written in fully qualified global:: form. It needs the same substitution so the two stay consistent. There I will keep the qualified style, using global::System.Runtime.InteropServices.TypeLibTypeFlags.FHidden. In this file I will use the short names, which I expect the existing using directives already import; I still need to check that. I will also rewrite the doc comments to name the flags instead of the numbers. A test could reflect over both interfaces and assert on the Value of the TypeLibType and TypeLibFunc attributes. It should confirm that the interface is still FHidden and that the KSNE accessors are still FNonBrowsable. It should also confirm that GUIDs and member order are unchanged.